Several UI test classes each carry their own private helper for finding a button on a page by its AutomationId. These helpers work differently and some break when a page's layout changes. I want one shared way of finding them, so tests stay consistent and survive layout edits.

In this test class, ButtonOf looks a button up on MainThread by casting the page to ContentPage and its Content to Layout<View>. It then takes Single over the direct Children of type Button that match the AutomationId. That means it only works when the button sits directly in the page's root layout. If a button gets wrapped in another layout, or the content is not a Layout<View>, the cast or the Single fails. Other test classes have their own ByAutomationId or ButtonOf helpers doing much the same thing.

I'll swap the call in the pay-loan flow for Ui.ByAutomationId<Button>, which is shared and generic, and delete ButtonOf here. The other test classes move to the same call. The DetailsButton helper stays as it is, since it searches a ViewCell's children rather than a page. The shared lookup probably has to search the whole tree and still insist on exactly one match, so that an ambiguous id fails loudly. That is worth checking. The existing flows, such as reaching pgPayLoanDirect from pgServices, should keep passing.